There is no test showing that the receipt print settings stick. A user opens print settings from the payment window, changes the receipt title and turns on "print after payment", then confirms. The next payment window should start with that option ticked, and the saved settings file should hold the new title. Without a test, a break here goes unnoticed.

The payment window has a `tsmPrintBillAfterPay` menu item, and `tsbPrintSet_Click` opens the settings form titled "小票打印设置". That form has a `tTitle` box, a `chkPrintBillAfterPay` check box and a `butOk` button on `toptoolStrip`. Its settings file name comes from the `PayMoneyPrintSet` type name plus "Config.xml". The nearby tests do not cover this path.

I'll insert an order, open the payment window and assert the menu item starts unchecked. Then I'll run the settings click through the dialog hook, fill the dialog and press OK. After that I assert four things: the dialog title, that a newly opened window still builds its controls, that a newly constructed window has the item checked, and that the file under `Dir` contains `<Title>兴隆小票</Title>`. The construct-only check probably pins the setting as read when the window is built, not only when it loads; I need to confirm that against the constructor.

Opening the window in tests depends on the rest of the change. The receipt preview probably relied on a printer through `PrintPreviewControl`. It now draws into a bitmap with the same `DrawReceipt` routine used for printing, so preview and print are drawn the same way. `printDocument.Print()` now reports `InvalidPrinterException` with `ShowErrorMsg`. The pay button is placed beside `ucPay` on load, after font scaling.